The star counts the level-select maps store in LevelManager are wrong after the first visit. Every time a map scene loads, the count for each completed level grows: a one-star level goes up by one, a two-star level by two, a three-star level by three. So going back to a map, or moving between maps, keeps inflating values like nivel07_estrellas, and the totals soon exceed the three stars a level can earn. Each level's stored star count should equal the stars its saved coin result earns, however many times the map is opened.

Each map script (M01 through M05) runs the same pattern for each of its levels. It reads the saved coin count, for example LevelManager.coinsL07, and checks it against fixed bands. For level 07 these are 1–69, 70–139, and exactly 140, each also requiring mapCounter == 1. It toggles the three Estrella objects, reveals the next button, and adjusts the static star counter. That last step is the problem. The one-star branch uses ++, and the two- and three-star branches add 2 or 3 to the existing value. Because LevelManager's fields are static, they outlive the scene, and each reload of the map adds the same amount again. M01 even has a comment saying reloading raises the value again.

The star objects are already set absolutely, since the branches activate and deactivate all three explicitly. The counter should work the same way, so I'll assign 1, 2 or 3 directly in each branch. I considered two other options. One is a guard that skips the update after the first run. The other is resetting the counters to zero at the top of the method. A guard would need extra state and would miss a later, better run of the level. A reset would also zero the counter when the coin value matches no band. Plain assignment is idempotent and keeps each branch self-contained. The bands don't overlap, so at most one branch fires per level. If no band matches, the counter keeps whatever it had, which matches the existing behaviour for the stars.

Level 08 has only one branch, where a saved value of exactly 1 gives three stars. It gets the same treatment. Level 09's three branches change the same way. This has to be applied consistently across M01, M02, M04 and M05 for levels 01–06 and 10–12 as well, or the inflation persists elsewhere. The stale comment in M01 about adding to the static value should probably be revisited, since it will no longer be true.

For tests, the menu tests already load each map and click through its buttons. After that the stored counts should equal the band values, not accumulated sums. For this map that means level 07 at two and level 08 at three in the fixture's setup. The first map should give (1, 2, 2, 3) for levels 01–04, and the other maps should give similar values. A test that loads the same map twice and checks the value is unchanged would pin down the non-accumulating behaviour directly.